The stage tests build their own mobs with a hand-copied version of what the start's "mob" command does: the same tag, Mob component, kinematic rigidbody, capsule collider and ShootableObject, all facing the player. Two copies of the same setup will drift apart, and then the tests no longer check the mobs a player actually gets. The tests should place mobs through the same code the command uses, at any world point, with the command itself working as before.

Today PlaceMob is private and takes dx and dz offsets from the player. It puts the mob at player position plus that offset and faces it along the negated offset. That is why the test helper MakeMob in StageJobsTests cannot reuse it. The tests want absolute positions such as Ahead(p, 2.5f) or a point along moveDirection, and they need the Mob back so they can change its type or hit points. So the helper repeats the whole body of PlaceMob and has already picked up its own small differences.

I'll make PlaceMob internal and have it take a Vector3 world position, and return the Mob. I'll face it with LookRotation(player.transform.position - at). For mobs placed by offset this is the same as the old -offset direction, so the "mob" command keeps its behaviour. The command handler now computes player.transform.position + new Vector3(F(w[1]), 0, F(w[2])) itself. Another option is an overload that keeps offsets and converts the tests' absolute points back into offsets, but that just moves the arithmetic around. A world point is what both callers actually have. One edge case: a point directly on the player gives a zero look vector. The old code had the same problem with a zero offset, so nothing changes there.

MakeMob drops its shooterRoot parameter and calls Program.PlaceMob(at, 5000f, GOCode.none), then sets myMobType. Every caller in StageJobsTests and the one in OnlineJobsTests needs updating. PlaceMob also prints the mob's screen position, which will now show up in test output. That is harmless. The existing dash, click-latch, melee and locking tests should still pass with only their MakeMob calls changed. That shows the shared placement gives the same body, collider and facing as before.